A file-system events session can only carry a sender and user data, so per-operation options have nowhere to live. Today options get passed in the user-data slot, mixing them up. Sessions should carry options separately so handlers and batch updates can read them.

Right now FileSystemEventsSession stores m_events, m_sender and m_userData, and exposes UserData. There is no slot for options. The empty-events path already calls the three-argument constructor with its options value, so options land in m_userData. Anything reading UserData then sees options instead. I want a separate field with a read-only Options getter. The existing three-argument constructor should chain to a four-argument one with null options, so current callers keep compiling and behave as before.

Around this, FileSystemEvents.CreateSession gains an overload that takes options, and the old overload forwards null. The empty-events call passes null user data and real options. AutoBatchUpdate needs a way to begin and end a batch with options, and IBatchUpdateable implementations probably need matching overloads, which still need a look. A test should check that Options returns what was passed in, that UserData stays null on the empty-events path, and that the old constructor leaves Options null.